The reference-line command setters for the grid size and the two ratio-rectangle sizes cast their arguments to int before storing them in the command's nTag field. Those casts look redundant and suggest a type conversion that may not be happening. The wanted outcome is plainer code that sends exactly the same values to the engine.

Each of these methods builds a KMovieCommandArg, sets nActionType to SET_REF_LINE_GRID_LINES_SIZE, SET_REF_LINE_RATIO_RECT_SIZE or SET_REF_LINE_RATIO_2D_RECT_SIZE, and stores a value in nTag through an explicit (int) cast. In the grid method, nCol goes into nDataType with no cast, while nRow next to it gets one. That mismatch probably means the parameters are already int, or at least convert to int implicitly, so the casts do nothing. I am doing the same kind of cleanup elsewhere, such as the cast on bufferLength and a temporary bool around a MessageBox check, so I want these methods to follow suit.

The one real risk is the parameter types. If nRow or nPCT were declared as long, uint or a floating type, dropping the cast would stop the code compiling rather than change its behaviour quietly. So I need to check each signature and let the build confirm. There are no other changes to behaviour, and callers are unaffected. A test only needs to show that each value passed in still arrives unchanged in nTag, and for the grid command that nCol still lands in nDataType.